The error-message builder decides which PKCS#11 return codes get a description by comparing against a hard-coded hex literal. It also formats the code through a signed cast. The cutoff should follow the return-code enumeration's own defined maximum. The hex should be printed plainly as unsigned.

The message builder first normalises tempValue with Math.Abs. It then casts the code to uint and compares it with the literal 0x800003FC. Codes below that get ToStringValue's description, and the rest get the "Unsupported error code" text. That literal is a second copy of a limit the PKCS11ReturnCode enumeration probably already defines as CKR_MAX_RETURN_VALUE. If the enum grows, the two can drift apart. I'll compare tempValue directly against that member. Before relying on it, I need to confirm that the member's value matches and that the enum's underlying type is uint, so that enum comparison stays unsigned for vendor codes in the 0x80000000 range.

For the hex text, ((int)(uint)tempValue).ToString("X8") already prints the same eight digits for high-bit values, because hex formatting of a negative int shows its two's-complement bits. Casting once to uint says what is meant. It also keeps both the supported and unsupported branches consistent, so both get the same edit. A test should check a code just below the maximum (it gets a description), the maximum itself (it gets "Unsupported"), and a high-bit vendor code whose hex prints unchanged.